The comment above the window_ms check speaks of "Delay" channels and "kind=Delay", but the kind is actually called TimeDelay. Anyone matching the comment to the code, or passing kind values, is misled. The comment should use the real kind name.

The handler reads window_ms, defaulting to 50, and delay_ms, defaulting to 250. It sets isDelay only when kind equals TimeChannelKind.TimeDelay. It rejects window values below 1 or above 60000, but only when isDelay is false. The comment explaining this exemption calls the kind "Delay" and gives "kind=Delay with window_ms=0" as its example. No such name appears in the code, so a reader could take "Delay" for a separate kind or try it as an argument value.

I only need to reword the comment so it names TimeDelay in both the explanation and the example. For the lowercase general phrase I'll write "non-delay kinds". The condition, bounds and error message stay exactly as they are, so behaviour is unchanged. A test could still confirm that kind=TimeDelay with window_ms=0 passes this check while another kind with 0 fails it. Whether callers actually pass the string "TimeDelay" probably depends on how kind gets parsed, and that deserves a look.